The comments above the methods in this exercise carry leftover step numbers ("3.", "4.", "5.") that start partway through and match nothing in the file. They read like fragments of an outside checklist and confuse anyone reading the code. The comments should describe each method without stray numbering.

Right now GeneraCaracteresAleatorios, ConvierteMayusculasMinusculas and Main each have a Spanish comment prefixed with a number: 3, 4 and 5. Nothing in the file starts at 1 or 2, so the numbers probably come from the exercise statement's item list. They suggest an order the code doesn't have, and they will go stale as soon as a method is added or moved. The text after each number already says what the method does, so I only strip the "N. " prefix and keep the wording.

I could renumber from 1 instead, but that keeps the same maintenance problem. The companion exercise has the same issue in its Main, with step comments numbered 2, 3, 4 and then 6, so I clean those up together for consistency. Only comments change, so behaviour and output stay the same. No test is needed beyond confirming the project still builds.